The Android NFC service no longer matches the shared NFC contract's tag type naming. NfcV tags should report as ISO15693, and NfcA, NfcB and IsoDep tags as ISO7816. This keeps Android results consistent with the contract other callers rely on.

Today the tag classification is a chain of ternaries over the tag's tech list. NfcV maps to TagType.Iso15693. MifareClassic or MifareUltralight maps to Mifare. NfcA, NfcB or IsoDep maps to NfcAOrB. NfcF maps to FeliCa, and anything else is Unknown. The contract now uses ISO15693 and ISO7816 for those two cases, and the scanning code refers to TagType.Content rather than NFCTagType.Content. So the old member names probably no longer resolve. I could ask for aliases in the contract, but that keeps two names per value alive, so I adopt the contract's names here instead.

I keep the precedence as it is. A tag listing both NfcA and MifareClassic still reports Mifare, and NfcV still wins over everything. The activity that reads the renamed scanning-session intent extra still needs a check that it uses the same key. Tests should cover these cases: NfcB alone gives ISO7816, IsoDep alone gives ISO7816, NfcV together with IsoDep gives ISO15693, and an unrecognised tech list gives Unknown.